Three flight booking tests in VorgangFlugTests finish with their own cleanup. They cancel the open edit and switch the Vorgangsverwaltung form back to the booking list "for next time". That tail only runs when every assertion before it passes. So it cannot be relied on, and it makes each test look as if it depends on the one before. I want these tests to end at their last real check, and each test should work from whatever state it starts in.

Right now the servicefee test and the reversal test both end by firing IAbbrechen and then setting PCVorgangsverwaltung.ActivePage to TSVorgaenge. The flight data deletion test only sets the page. The comment gives the reason: leave the booking list as the page shown next time, since other classes start on a new database. The snag is where this sits. It comes after the asserts, so when any Assert.Equal or Assert.Contains fails, the reset is skipped. The next test then inherits an open edit or a different tab anyway. A reset that only happens on success hides order dependence instead of removing it.

I don't want to wrap these tails in try/finally or move them into a Dispose on the class. That would keep the idea that one test must tidy up for the next. The sturdier rule is that each test brings the form to the page and mode it needs before acting. So I'm dropping the three tails completely. Before doing that, I still need to confirm that every test here that expects the booking list, and probably the setup shared with other classes, sets the page itself and does not rely on an earlier test. If one of them does rely on it, that test needs its own navigation at its start.

There is one edge case. Two of the tails also cancel a pending edit, so a test that follows may now meet a form still in edit mode. Where that matters, the later test should cancel first. The check that pins this down is to run the class in a different order, and also after a deliberately failed test, and see that the remaining tests still pass.